The static field that holds the HTTP listener thread is misspelled as "listerner" at its declaration and everywhere it is used. This makes the code harder to search and read. Correct the spelling without changing how the listener is started or restarted.

The class keeps the background thread that serves registered file URLs in a private static field named s_listernerThread. When a file URL is registered, after the filename is recorded in s_urlToFilename, the code checks whether that field is null or its thread is no longer alive. If so, it creates a new Thread over httpListenerThread, marks it as a background thread and starts it. The only problem is the name: "listerner" is a typo. Anyone searching for "listener" misses this field, and the misspelling stands out next to the correctly spelled httpListenerThread.

I am renaming the field to s_listenerThread at its declaration and at each use in the lazy-start block. Nothing else changes: the null check, the IsAlive check, the IsBackground setting and the thread start all stay as they are. The field is private, so no outside code can refer to it. I still need to search the file for any other use of the old name that I might miss. A successful compile is enough to confirm that; no behavioural test is needed.